When the page requests the home menu from the watch and the user then leaves the page, the background wait for the watch's answer keeps polling forever. This happens because that answer can no longer arrive. The wait should end once the page disappears, so no task is left spinning. The card's request should still happen again when the page reappears.

UpdateData calls ExecHomeMenuOnTP and then starts a Task.Run loop. The loop polls IsExecHomeMenuOnTPCompleted every 10 ms and relies on OnHomeMenuOnTPResults to set it. There is no timeout. OnDisappearingStarted unsubscribes OnHomeMenuOnTPResults and HandleOnUnknownDataResults from mExtGV1Library. After that, the handler can never set the flag. The loop therefore spins for the life of the app, and the async void method never finishes.

The simplest fix is to set IsExecHomeMenuOnTPCompleted to true in OnDisappearingStarted, right after the unsubscribes. That releases the loop the same way a real answer would. I prefer this to adding a timeout or a cancellation token, because the flag is already the loop's exit condition. The comment above the loop also needs updating to say the wait ends on an answer or when the page disappears.

I still need to check two things. First, the continuation after the loop must not act on missing results, probably by touching UI for a page that is gone. Second, the flag must be reset before the next wait when the page appears again, otherwise that loop would exit at once. A test should show that the task completes after disappearing, and that reappearing triggers a fresh request and wait.